The AJAX request action handles failures poorly. When the server answers with an error status, neither callback runs, so scripts wait forever and never learn the status code. With no internet the failure callback fires twice. An exception while decompressing or reading a body escapes and leaves the response and its streams open. Writing to the cache retries endlessly on path errors that can never succeed, and a failed cache read retries while its file is still open. Every request should end in exactly one callback, carrying the server's status where one exists, and should release its resources.

Today, when `GetResponse` throws a `WebException`, the catch block logs, closes `response` if set, and returns. The comment admits it: no callback runs and both delegates stay set. A 404 or 500 from the server is a `WebException` with a `Response` attached, so the script never hears about it. I want to keep the status instead. I'll take `e.Response` as an `HttpWebResponse` and put its `StatusCode` into `status_`, falling back to `default(HttpStatusCode)` when there is no response, as with DNS or connection failures. Then I stop returning and let control reach the shared code below, which sends any non-OK status to `onFailure_` with the body. The existing finally that gives the slot back still runs either way.

Because of that fall-through, the reading block must accept a null `response`. On an exception, `response` is probably still null, since the assignment never completed. So I wrap the reading in a null check. I considered reading the error body from `e.Response` as well, but that would widen this change. The status code is what callers need most, so `response_` will probably be empty on that path. I'll check what the failure callback receives in that case.

The reading itself has no protection. `GZipStream` or `DeflateStream` can throw on corrupt data, and `ReadToEnd` or `SaveResponseToCache` can throw on I/O. When they do, the exception escapes and the three `Close` calls at the end never run. I'll put the block in try/catch/finally. The catch logs and sets `status_` back to default, so a half-read response is reported as a failure rather than a success. The finally closes `reader`, `responseStream` and `response`, in that order, on every path.

The no-internet branch calls `onFailure_("", HttpStatusCode.NotFound)` and then falls through. Since `status_` is still 0, which is not OK, the common code calls `onFailure_` a second time; the comment already describes this. I could set `status_` to NotFound and let the common path report it. But then this branch would be handled far from where it is decided. Instead I'll clear `onSuccess_` and `onFailure_` there and return, matching how the delegates are probably released after the normal callback.

Two smaller problems sit in the cache code. In the write loop, every `IOException` leads to a 100 ms sleep and another attempt, on the assumption that another request holds the file. `PathTooLongException` and `DirectoryNotFoundException` are subclasses of `IOException`, and retrying can never fix them, so I'll break out of the loop for those two. In the read path, an `IOException` triggers `GetCachedResponse()` again while `file` is still open, so the retry may fail on our own handle. I'll close `file` before retrying. The finally then closes it again, which a `FileStream` tolerates, but I'll confirm the finally doesn't do anything else with a closed stream.

Tests should cover several cases. A server returning 404 or 500 must produce exactly one `onFailure_` call with that status, and never call `onSuccess_`. An unreachable host must produce one failure with status 0. With the network unavailable, the failure callback must run once with NotFound. A gzip-labelled response whose body is garbage must produce one failure and leave no streams open. A cache directory that does not exist must make the write give up rather than spin.